After a pan drag on the sonar plot ends, the mouse tracker keeps polling the cursor every 20 ms for as long as the plot lives, and new drags start more of these pollers. The tracker should stop when the drag ends, so finished drags stop costing work.

MouseDragTracker builds a DispatcherTimer with the constructor that starts it at once, ticking every 20 ms on the monitored element's dispatcher. Each tick copies curr_location into old_location and reads Mouse.GetPosition again. Nothing ever stops that timer. The dispatcher probably keeps a running timer alive, so even after the plot drops its reference the tracker keeps ticking and keeps the element reachable. I'll add an internal Stop that calls timer.Stop, and note in the constructor comment that Stop ends the timer when the drag does. I'm keeping the fixed-interval timer rather than moving to MouseMove events, because GetMouseDelta's behaviour stays as it is.

On the caller side, HandleLeftButtonUp in SonarPlotBase calls panGesture?.Stop() next to ReleaseMouseCapture, since every left release ends a drag whatever mode started it. The null check covers a release with no pan in progress. Calling Stop twice is harmless. A test should check that the tracker's location stops updating after Stop.